The table-field maintenance screen makes schema changes to the wrong branch tables. Dropping a field or altering a column on a per-branch table builds the table names by counting from 0, not from the branch numbers actually registered. With gaps or numbering from 1, some copies are missed and non-existent tables are targeted. Dropping a table can also run against a branch list that was never loaded. New definition rows leave number and flag columns empty, which the definitions table does not accept. Every branch copy the database really has should be handled, and new rows should save cleanly.

Several handlers on this form loop over the per-branch copies of a table, which are those with ClientTabel "1". DeleteField and AlterTable loop from 0 up to the count returned by BerekenVestigingen. They then build each table name as ApplicatiePrefix plus the loop index, padded to AantalCijfersClientTabel digits, plus the table name. BerekenVestigingen reads VestigingNummer from the ccVestigingen table, ordered, into dtVestigingen and returns the row count. The handlers use only that count and ignore the numbers themselves. DropTable and the branch case near VerwerkRegel do read dtVestigingen.Rows[i]["VestigingNummer"]. But they never call BerekenVestigingen first, so they depend on whatever state dtVestigingen is in, which may be empty or out of date.

So the defect has two sides. Where the real numbers are used, the list may not be loaded. Where the list is loaded, the real numbers are not used. If the branches are 1, 2 and 5, DeleteField issues ALTER statements for 000, 001 and 002 instead of 001, 002 and 005. One of those tables probably does not exist, and the 005 copy keeps the field. The comment in DeleteField even notes the inconsistency with DropTable and VerwerkRegel. I want all four paths to follow one rule. Refresh dtVestigingen through BerekenVestigingen, then take each branch number from its rows. DropTable is a plain event handler today, so it has to become async void to await the refresh. The other branch loop gets an await BerekenVestigingen() before its for. In DeleteField and AlterTable the count already comes from that call, so indexing dtVestigingen.Rows[i] stays within range. I also update the comments on DeleteField and AlterTable so they no longer say the numbering starts at 0.

An alternative is to keep the index and add an offset. That only works if the numbering is contiguous, which nothing guarantees. Reading the number from the row handles gaps and any starting value. The padding and prefix logic stays exactly as it is.

The second problem is in the new-row code. After ClientTabel is set, every other column of the new DataRow is still DBNull. The definitions table needs values in its flag and number columns, so saving a freshly added line probably fails. I set every column that is neither string nor DateTime, and is still DBNull.Value, to 0. Text and dates stay empty, because a blank name or a missing date means something different from 0. Columns that already have a value, such as ClientTabel and probably the number fetched for the row, are left alone. For Boolean columns, assigning 0 relies on the DataColumn converting it to false. I expect that works, but a test should confirm it.

The file imports both System.Windows and System.Windows.Forms, and both define Clipboard and MessageBox. Unqualified uses are therefore ambiguous. I add using aliases that point them at the Forms versions, which the rest of the form, a WinForms dialog, clearly expects.

Tests should run against a branch table with non-contiguous numbers, say 1 and 5. They should check that the drop-field, alter and drop-table paths produce SQL naming the 001 and 005 tables and nothing else. They should also check that an empty ccVestigingen produces no statements. For a new row, numeric and flag columns should come out as 0 or false, while string and date columns stay DBNull, and the row should save without error.